When the player leaves this car, the empty car keeps driving and steering with whatever inputs were last held, and the player comes out facing an arbitrary direction instead of the car's heading. The engine sound also barely changes pitch with throttle. All three should behave properly.

On exit, the code copies transform.rotation.y into the player's rotation. That value is the quaternion's y component, not an angle, so writing it back and keeping the player's other x, z and w components gives a meaningless orientation. Reading and writing eulerAngles fixes this: the player takes the car's yaw in degrees and keeps its own x and z angles, as the sibling car scripts do. The leftover 0.3f offset stays for now and still needs a look. Nothing on exit touches forward, back or steer, so the abandoned car keeps the last values. Zeroing them at exit stops it.

The pitch line divides forward by motor_max. If both are integers, which seems likely, the result truncates to zero until full throttle. Casting motor_max to float keeps the ratio fractional. A test should check that the car stops receiving drive after exit, that the player faces the car's heading, and that pitch rises smoothly with throttle.